The filter-criterion control is broken in two ways. Its operation and criterion drop-downs, and the label beside the text box, show unreadable text, because their stored values are never turned into display text the way the rest of the filter code now does. So users cannot tell which operator or connective they are picking, and the filter strings built from those choices do not match what the rest of the filter code expects. Also, the Add and Delete buttons are wired to each other's actions, so each does the opposite of what its icon suggests. Both controls should show readable choices and behave correctly.

Right now InitializeComponent fills cmbOperation and cmbCriterion with raw literals and sets lblTextBox.Text to a raw literal. Elsewhere in the project those same kinds of values are already read through StringDecoder.Decode, and the filter-building code is moving to decoded delimiters as well. The code that appends cmbOperation.Text and cmbCriterion.Text into FCFilterString and FCSQLiteFilterString then mixes decoded delimiters with undecoded item text, so the result is inconsistent. I also see that btnDeleted.Click is hooked to clickAdd and btnAdd.Click to clickDelete. That is a plain wiring mistake, and I need to swap the two handlers.

The fix is to pass each item literal and the label literal through StringDecoder.Decode at the point where it is assigned. I could keep the designer untouched and repopulate the items in the constructor after InitializeComponent. But that splits the control's setup across two places and briefly leaves the wrong items in place. Decoding inline keeps each value next to its control. The risk is that a designer regeneration could turn the calls back into literals. I will accept that and keep an eye on it.

There are edge cases. Two criterion entries are empty strings, so Decode has to return an empty string for empty input. I should confirm that before relying on it, because a blank entry probably acts as "no connective". One operation literal contains a combining character. I will write it as an escape so an editor cannot normalize it or merge it into the preceding character and change its value. Any code that compares cmbOperation.Text or cmbCriterion.Text against literals should probably also go through the decoder, and I still need to check where that happens. In the report form, the isSelectable flag is set on a different column name than Visible, so that call should point at the same column.

A test should check that each drop-down shows the expected number of readable entries, including the blank ones. It should check that clicking Add adds a criterion and clicking Delete removes one. It should also check that selecting an operation and criterion produces the same FCFilterString and FCSQLiteFilterString that the downstream filter parsing accepts.